The routine that deactivates every active UI frame except a given set of ids does not build, because it calls FindIndex directly on `ecepts`, which is an array. The exclusion check should compile and keep working so that excepted frames stay active.

The routine walks `activeList`. For each id it calls `GetFrame(id).DeActive()` unless the id appears in `ecepts`. After the loop it runs `activeList.RemoveAll` with the same test, because removing items inside the foreach would throw. Both membership tests call `ecepts.FindIndex(...)` as if `ecepts` were a List. It is an array, and arrays have no instance FindIndex. This probably only worked while some extension method supplied one, and that helper is likely going away in the other files being changed. I still need to check whether anything else relied on it.

The smallest fix is to call the static `Array.FindIndex(ecepts, predicate)` in both places. That keeps the `== -1` "not excepted" logic exactly as it is. Converting `ecepts` to a List would allocate for no benefit. `Array.IndexOf` would also work, but matching the existing predicate form keeps the change minimal. An empty `ecepts` still deactivates and removes everything. A null `ecepts` would now throw inside `Array.FindIndex`, so callers need a look. A test should check two things: excepted ids stay active and remain in `activeList`, and every other id is deactivated and removed.